The camera status listing under the status service does not work as it should. It hands each camera to a row builder that does not exist yet. It gates camera integrators on a permission the other status endpoints no longer use. Its online filter compares the tracked "Connection" state with a value the tracker does not report as online. I want the listing to return each camera with its live state (online, health and the raw tracked states), plus its own fields. The online flag on each row must agree with the online filter, and the permissions must match the camera integrator status listing.

Today the camera status query walks partitions into their camera integrators and filters them by permission with `Permissions.ViewCameraIntegrators` and `View_Status`. It then goes into cameras, filtered by `View_Cameras`, and applies the optional health and online filters. The online filter builds its set of camera IDs from the status tracker's Camera category. It keeps only entries whose "Connection" state equals `ConnectionStatus.Connected.ToString()`. Finally it passes the projected query to `PaginateStatusAsync` with `GetCameraStatusResponse`, which this class does not define yet, so the endpoint is probably not even building.

The panel, alarm panel and camera integrator status paths all count a device as online when its Connection state equals `ConnectionStatus.Online`. The camera integrator listing also filters integrators by `View_Camera_Systems` and `View_Status`. The camera path has drifted from both. I'll change it to use `Online` and `View_Camera_Systems`. That way a user who can see an integrator in the integrator status list can also see its cameras here, and "online" means the same thing everywhere. The comment above the online filter has to change from "Connected" to "Online" as well. The `ProtectorNet.WebServices.Filters` using looks unneeded, and I'll drop it.

For the missing row builder, the pager's delegate takes only the `CameraDevice`, so the method cannot receive the caller's session. I'll fetch it inside with `GetAdminSession()` to get the tenant ID. Then I'll look up the camera's tracker entity with `_statusTracker.Get` for the Camera category. Online is true only when the entity exists, has a "Connection" state, and that state equals `ConnectionStatus.Online.ToString()`. This is the same test the filter uses, so a row's flag and the filter cannot disagree. I'll do the check inline rather than share a helper, because the filter works on a set of entities and the row works on one nullable entity. Health comes from `GetHealthSummary(true)`. State is the tracked states flattened to a key-to-value dictionary. StatusId follows the "Camera::{id}" form. The rest are plain copies of the camera's fields: name, description, category, type, parent, partition, IP address, enable, PTZ support, abilities, profile IDs and presets.

The main edge case is a camera with no tracked entry. Its row must come back offline with `HealthStatus.Unknown` and a null State rather than throw. This matches the filter treating untracked cameras as offline.

Tests should cover four cases. A camera whose tracked Connection state is Online is listed online, and `Online=true` returns it. A camera the tracker does not know shows offline with Unknown health, and `Online=false` returns it. StatusId has the "Camera::" form. A user holding `View_Camera_Systems` and `View_Status` sees the cameras, while one without them does not.